When the mutual fund screener is applied, the request goes out before the selected plan and category lists reach the filter criteria. Results therefore ignore the current plan and category choices, and may reflect stale ones. The request should carry the user's current selections.

Right now FormAndProcessRequest is called straight after the 20-year return bounds are converted, inside the try block. Only later in that same block do the plan and category lists get rebuilt and copied into m_stFilterCriteria, for example m_strMutulFundMainCategoryName from m_strMainSchemeCategory and m_strMutulFundCategoryName from m_strSchemeCategoryName. The existing comment even admits the lists reach the criteria only after the call. So the request is built from whatever those fields held before, probably the previous apply or empty values.

The fix is to move the single call to the end of the try block, after the category assignments, instead of adding a second call or a refresh later. Keeping one call avoids sending the request twice. Because it now comes after the code that sets the ALL or Select Option text on the combo boxes, I still need to check whether FormAndProcessRequest reads any of that combo text. If an earlier statement throws, the catch now skips the request. A test should change the category selection, apply, and check that the request uses the new category names.